The FbxSurfaceMaterial wrapper's factory and clone methods (the creation overloads, CreateForClone and TypedClone) each copy their result into a throwaway local just before returning it. That pointless indirection clutters the binding code and makes it harder to read and review. The methods should return their result directly, with no change in behaviour.

Right now each of these methods builds a FbxSurfaceMaterial into result (or leaves it null), and then writes FbxSurfaceMaterial result2 = result; return result2;. The extra local adds nothing. It is a plain reference copy with no side effect, so returning result directly gives exactly the same value. That includes the null case when the native create fails, and the Create(FbxSdkManager, string) path where sdkManager is set on result only if it is non-null. The hglobal freeing with Marshal.FreeHGlobal happens before the return and stays where it is.

I only want to drop the redundant local. I am not restructuring the marshalling or the null handling, because that would mix behaviour changes into a readability cleanup. The same idiom probably appears in other wrapper classes in this binding, so those files probably want the same treatment for consistency, and they still need a look. No new test is really required: existing tests for Create, CreateForClone and TypedClone should still pass. That means a non-null wrapper on success, null on native failure, and sdkManager recorded only on the manager-taking Create path.